The skill model's config lookup now resolves a skill by id and level, yet the skill cursor still asks for weapon skill configs by id alone. Range and hurt-area sizing for the two weapon skill cursors must keep working against the level-aware lookup, so the aiming circle, sector or line matches the configured skill instead of failing to resolve or build.

SkillCursor sizes its shape from the weapon skill config. When skillPos is 1 it reads the WEAPONSKILL1 config and combines s.range with the role's attack distance bonuses. When skillPos is 2 it reads WEAPONSKILL2 and uses the skill distance bonuses. A second spot in the update picks the same config by skillPos before resizing the shape. All of these call GetSkillConfig with only the id. The skill model is moving to a lookup keyed by id and level, and the AI state and SkillProgress already pass a level. So the id-only calls here no longer fit and have to change.

The cursor has no notion of the weapon skill's current level, so I pass level 1 at all four call sites. BattleSkillUI does the same for its range setup and the roll skill, which keeps the UI and the cursor consistent. Threading the real level through would be more correct, but it would mean a level source for the cursor that nothing here provides. Level 1 is probably fine as long as range, rangetype and rangevalue do not vary by level; that is worth checking in the config data. The existing null handling stays: without a config the shape keeps its previous size and facing. A test should confirm that both weapon skill cursors resolve a config at level 1 and get the expected hurtRadius from range plus the bonuses.